The story tests cover the race mission but nothing checks the assassination mission (story 1) or the bank heist (story 2) from start to finish. A regression in either could go unnoticed: the witness not dying, the garage never ending the mission, the heist paying the wrong amount, or progress not being saved. I want scripted playthroughs of both missions. They should confirm the on-screen prompts, the "Mission Completed" result with its star rating, the currency reward, and that the saved main-mission index moves on to the next story.

MissionTests already drives missions with Game.Start and Story(n), then sends scripted input through Game.Do. The race test shows the pattern I follow. For story 1, I check that the spawned "Witness(Clone)(0)" is active at (40, Ground, 40). Then I steer into the car, drive it into the witness, and assert that HealthHandler.IsAlive is false and AssassinationMission.TargetEliminated is true. I also check that the screen dump contains the "Get to a garage" NPC text. After driving to the garage, the dump should read "Mission Completed" and PlayerPrefs "CurrentMainMission" should be 2. The input timings are fixed steering and throttle durations, so they depend on the scene layout staying as it is.

For story 2, after the drive the screen should show "money 8000" and the garage prompt, and Garage.FinishMissionOnClear should be set. Once the mission completes, I check the rating with "Star3: fill 1". I check the GC balance with TGTools.Billing within 9800 to 10200, not as an exact value, because other rewards or rounding may shift it a little. CurrentMainMission should then be 3.

One thing has to change outside the test. The HUD builds its police-wanted images as children named "Star1" to "Star5". The screen dump looks children up by name, so an assertion on "Star3" could probably match a police star rather than the completion-rating star and pass or fail for the wrong reason. I rename the police children to "PoliceStar" plus the index in GameScene so that "Star3" is unambiguous. Hud.PoliceStars still holds the same Filled images, starting disabled. I should still check whether anything else looks up those police stars by their old names.